After a count (or similar operation) restores the saved fetch state, the cursor does not end up where it was. A cursor left past the last item should stay there, and one on an item should return to that item. This should work without extra repositioning calls that can misplace it.

Today the restore block puts back saveFetch and saveMode, then calls FetchEQ unconditionally to reposition from FILE_ID, FIELD_ID and ITEM_ID. When savePos is AtStart it then does FetchFirst plus FetchPrevious. When it is AtEnd it does FetchLast plus FetchNext. The unconditional FetchEQ is wasted work for the AtStart and AtEnd cases, and for AtEnd the key values in the buffer probably do not describe a real item, so seeking on them is dubious. Since the count itself leaves the field cursor past its end, the AtEnd case needs no action at all.

So I am restructuring the logic. AtStart keeps FetchFirst/FetchPrevious. Normal does only FetchEQ. AtEnd does nothing. The same pattern exists in another class's restore block, and I'm changing it identically. I'm also updating the comments. Tests should check that after a count the cursor is unchanged in each of the three states: before the first item, on a middle item, and past the last.